The category template validation accepts a reference to the "None" placeholder at the start of the field list as if it were a real field. A template such as "{<name of the None entry>}" passes validation even though it points to no data. Such references should be rejected with the usual invalid-field-parameter message, and real field references should stay valid.

The validation loop walks each {name} pair in TemplateText and marks the page invalid when TemplateFields.Exists finds no field with that name. TemplateFields probably begins with a None entry at index 0, there so the field picker can offer "no field". Because Exists searches the whole list, a name matching that entry counts as valid. It is then added to count, and the template is treated as well-formed even though it refers to nothing. I plan to base the check on position instead. TemplateFields.FindLastIndex returns -1 when no field matches, and a result of 0 or less then marks the page invalid with InvalidFieldParameter, just as before. I use FindLastIndex rather than FindIndex so that a real field that happens to share the placeholder's name, placed later in the list, still resolves to an index above 0 and is accepted.

The comment above the loop needs to describe the None exclusion. The rest of the loop, the count logic and the error text stay the same. A test should confirm three things. A template referencing entry 0's name is invalid. A template referencing a real field is valid and counted. A duplicate of entry 0's name at a later index is accepted.